Two single-player bugs need fixing and pinning down with tests. The hint never seems to point at the last word in the list. Dragging diagonally down-left from a row next to the edge can make the selection run off the board instead of ending on a board cell. Both make play feel broken, so tests should fix the correct results in place.

In the board manager, the hint loop picks a word with Random.Range(0, m_recommendedWord.Length - 1). Because the integer upper bound of Random.Range is exclusive, the last word can never be chosen. So I widen the range to the full length. To check this, I extend the reward-video hint test. After the hint count reaches 2, one more ShowHint should drop it to 1 and place the hint marker over the first letter of word 8, using the 17 + index*66 + 33 cell formula. With the test seed, word 8 is probably the last word, which the old bound could never pick.

For direction 5, the end-cell logic tests IsInsideBoarder at the offset -maxdiff but then returns the offset -maxdiff - 1. The position it returns is never the one it checked, so it can land off the board. The check has to use the same offset it returns. The test presses at Cell(1, 5) and drags 110+33 left and 65+33 down. That is two columns but only one row. The selection should be exactly the letter at row 1, column 5 followed by the one at row 0, column 4. The pointer-id guard in OnPointerUp is changing at the same time, so the test uses pointerId 1 consistently.